The materials model should not depend on the Win shell, Win UI, interface or 千度2013 namespaces. Today it pulls them in only so that an extension info item (HzClExtendInfo) can record whether it was newly added, loaded/found while saving the collection, or edited after being found. The model should track that stage on its own, so it builds and can be tested without the UI and shell assemblies.

Today the file imports RaldaZa.Win.Shell, RaldaZa.Win.UI, RaldaZa.Interface and RaldaZa.千度2013. As far as I can tell, the model needs them only for the lifecycle phase type and the way an item is marked as added, loaded or edited. The save path looks up each hzItem with finder.FindClHzItem. If it finds a match, it only marks it Loaded and, unlike FindOrAddItem, leaves CtrlContent as it is. If there is no match, it creates a new HzClExtendInfo. I will define the phase enum (AddNew, Loaded, Edited) next to the model. HzClExtendInfo gets a Lifecycle property with a private setter, and the only way to change it is a ControlLifecycle method. Then I can drop the four usings instead of moving the type into a shared interface assembly that the model would still have to reference.

The finder's FindClHzItem returns the base ClHzBaseItem, with matchDj defaulting to true, so the call site needs a cast to HzClExtendInfo. Using `as` means that a match of some other subtype comes back as null and a new item gets added. That needs a look. Lifecycle has a private setter, so XmlSerializer probably skips it, which suits runtime-only state. Tests should pin down three things: new items report AddNew, matched items report Loaded with their CtrlContent unchanged, and edits move an item to Edited.